In the user save action of this controller, the variable that holds the profile looked up by PARENT_ID is called `userNumber`, which misleads readers into thinking it is a number. There is also a redundant cast into a throwaway `id` before the new user's ID is stored on the profile. The code should read clearly and behave exactly the same, as part of a wider naming cleanup across the admin controllers.

The save action opens a transaction and finds a USER_PROFILE by mUs.PARENT_ID, storing it in a variable named `userNumber`. On create it sets u.USER_NUMBER from the max plus one, so `userNumber` sits right next to a real user number and invites confusion. The profile is used only for its NAME, which both the create and update branches copy into FULLNAME. I'll rename it to `userProfile` and change those two references. This is the same kind of cleanup going on in the other controllers, such as `pnew` becoming `post` and `dr` becoming `entry`.

On create, the code saves the new user, casts u.ID to int into `id`, and assigns that to the profile's USER_ID. I want to assign u.ID directly. That only compiles cleanly if u.ID and USER_PROFILE.USER_ID have compatible types. If u.ID is a long or a nullable and USER_ID is an int, the cast was doing real work. I need to check the entity definitions before I drop it. I'll keep the second Find call as it is rather than reuse `userProfile`, so the change stays a pure rename.

Behaviour should not change. A quick test should confirm that creating a user still links the profile's USER_ID to the new user's ID. It should also confirm that FULLNAME comes from the profile's NAME on both create and update.